Calls to Math.Round, Math.Max, Math.Min, Math.Abs, Math.Floor and Math.Ceiling in the spectrometer drivers are written unqualified. They are probably no longer bound reliably to the framework's System.Math, because the project now has another name `Math` that C# finds first. These calls must resolve to System.Math everywhere: in the Centaurus reference and LED-current code, the lamp-delay logic, channel checks and the simulation modules. The drivers should then build cleanly, and every rounding, clamping and min/max result should stay exactly as it is today.

In this file the unqualified Math calls do the rounding and clamping in the reference-position routine and the LED current handling. The bypass onset is rounded into incrementsR[2], and the reflection onset into incrementsR[3]. The reflection search window runs from Math.Max(incfirst, 400) to Math.Min(incMax, incMax / 2). Position 4 is held at 5 or above, and position 0 at 0 or above. Each LED's CurrentDefault is clamped into its CurrentMin to CurrentMax range. A group's current range is narrowed across its members, and the start current curtmp is clamped into minCurrentP..maxCurrentP. The same unqualified pattern appears in the simulation modules, the lamp warm-up and off-delay code, the digital I/O channel checks and the module-pair wavelength settings.

The cause is probably name lookup. C# searches for `Math` in the enclosing namespaces, innermost first, before it looks at the using directives of the compilation unit. So any namespace or type called `Math` in the CALREFEN hierarchy is chosen over System.Math. The result is either a build error or a call bound to the wrong member. Using the full name System.Math at each call removes the ambiguity and does not depend on what else is declared under CALREFEN.

I considered adding `using Math = System.Math;` at the top of each file instead. That alias sits at compilation-unit level, so a `Math` declared in an enclosing namespace would probably still win, and I would gain nothing. Putting the alias inside each namespace block would work, but it hides the binding and has to be added file by file anyway. global::System.Math would also hold if something named `System` ever appeared under CALREFEN. I choose plain System.Math because it reads normally and nothing in the project appears to shadow `System`. That last point still needs a quick search to confirm.

Behaviour must not change, so I need to check that overload resolution stays the same. curtmp is a ushort built from ushort bounds, so the Max(ushort, ushort) and Min(ushort, ushort) overloads must still be picked without a cast. The incrementsR assignments cast the rounded double to int, as before. incMax / 2 is still integer division. The long casts in the simulated ADC min/max stay in place. In SimSpectrometerInterface, the comment warning that Math.Abs throws for int.MinValue should name System.Math.Abs as well, and the hash-based DeviceAddress logic itself stays as it is. Any newly written helper in the simulation spectrum code should use the qualified form from the start, so the pattern does not come back.

Beyond this file, every other file in these namespaces that uses unqualified Math needs the same treatment. A project-wide search for unqualified `Math.` is the way to find them, since a missed one will either fail the build or bind to the wrong name. Comments that mention Math should be updated only where they name the call itself.

Testing should pin down that the numbers are unchanged:
- the reflection window for incMax 4000 spans 400 to 2000;
- an onset of 1200 gives positions 1350 and 700, and an onset of 400 gives 550 and 5;
- position 0 is 1184 for an onset of 1200 and 0 for an onset of 10;
- ranges 10–200 and 20–150 with a start of 180 clamp to 150;
- a 5000 ms warm-up delay after 3000 ms of lamp-on time leaves 2000 ms;
- swapped simulated ADC and integration limits still give max ≥ min.

A clean build of the whole solution is the main check that every call now binds to System.Math.